The per-sample struct that carries pedal, steering, gear, speed and lap-distance readings is called `TelemetryFrame2`. The name says nothing about what the frame holds, and the "2" suffix suggests a leftover from some earlier version. Give the type a name that describes its contents and use that name everywhere the type appears. Rendering, buffering, cue and test behaviour should stay exactly as it is.

In the trace renderer, the brake-band loop and the line loop each read `current` and `next` out of `trace[index]` and `trace[index + 1]` as `TelemetryFrame2`. Both overloads of `ChannelY` take the sample as an `in TelemetryFrame2`. The struct holds throttle, brake, clutch, steering, gear, ABS and TC flags, speed and lap distance, which is the driver's input state at one moment. I'm renaming it to `InputFrame`. A type alias would keep the awkward name alive, so I'm doing a straight rename everywhere instead. The struct is a value type passed by `in`, so the rename changes no semantics. The 0.5 brake threshold, the 0.25 s gap check and the NaN band start all stay as they are.

The rename reaches every consumer. That covers the backing array, the indexer, `Newest` and `Add` in `TelemetryBuffer`, plus `OverlaySnapshot.FromOptions`/`FromFrame`, `DashState`, `GraphSnapshot`, `ReferenceTracker.UpdateCues`, `Highlight.FromSample` with its fully qualified namespace, the widget host, the track profile and the tests. Static members such as `ExampleFrame` and `Empty` keep their names and move with the type. The existing tests should compile against the new name and pass unchanged. That shows the rename is purely mechanical.